The expense report view model does not build. Its colour properties (included/not-included tab colours, their text colours, and the balance colour) refer to storage that does not exist, and a company colour is missing as well. The view should compile and show these colours again.

Right now IncColor, NotIncColor, TextIncColor, TextNotIncColor and BalanceColor all read and write through SetProperty to fields named _incColor, _notIncColor, _textIncColor, _textNotIncColor and _balanceColor. None of those fields is declared, so the class cannot compile. The company colour field, BlueCompany, is probably used elsewhere in this class (and it is what I add next to api), but that still needs a look. The sibling report view models have the same gap, and the attendee model is missing its BackgroundColor as well.

I declare each backing field as a plain Color right above its property. That matches the pattern the neighbouring properties already use, such as _notIncFont feeding NotIncFont, and it keeps SetProperty's change notification working. Converting these to auto-properties would drop that notification, so I am not doing it. The other view models need the same fields. A test should check that setting each colour property raises a property-changed event and returns the value that was set.